In the MEXC spot user connection, the field that holds the parent exchange user connection is called `_actuator`, but the constructor receives that same object as a parameter named `owner`. The mismatch makes the class harder to read: "actuator" suggests something that drives the connection, when the field is really the owning account connection whose settings, credentials, account and type are borrowed everywhere. The field should be called `_owner` throughout every partial file of this class, matching the constructor parameter. Behaviour must not change at all: same log arguments, same account updates, same connect and disconnect flow.

Right now `MexcSpotUserConnection` stores the `IExchangeUserConnection` passed to its constructor in a readonly field named `_actuator`, while the parameter itself is `owner`. Every part of the class reaches through that field. The connect path checks `TradingCore.ExchangeStorage[...].IsConnectSpot`, builds `MexcRestService` from the credential API key and secret, and optionally builds `MexcRestBrowserService` from `BrowserUserToken`. Permission checks go through `Account.Permissions`, and account restore goes through `Account.RestoreAccountData`. The field also feeds the `Settings.Title` and `Type` arguments to nearly every log call. Nothing is wrong with what it does. The problem is the name, which misdescribes the relationship and disagrees with the parameter it is assigned from.

I'm doing a pure rename of the field to `_owner`. I considered dropping the field and using the existing `UserConnection` property everywhere, since it already wraps the field. That would churn far more lines and pull in a property the ReSharper suppression was written around. Renaming the field keeps `UserConnection` and `ExchangeType` as thin expression-bodied wrappers that simply point at `_owner`. Aligning with the constructor parameter is the smallest change that removes the confusion.

The class is split across several partial files: the main declaration holding the field and constructor, the connect and disconnect file, the credential validation file, and the file with status handling, snapshot loading and push-message handling. A field rename has to land in all of them together, or the build breaks. The compiler is the real safety net here, because any leftover `_actuator` will fail to resolve once the declaration changes. Still, I'll search the project for the old identifier in case another MEXC class, a test, or reflection-based code refers to it by name. I don't expect any, but it needs a look.

I need to be careful that no argument order shifts while editing the log calls. Some pass `[SymbolType, Settings.Title, Type]` and others `[Type, SymbolType, Settings.Title]`, and each notification's format depends on its own order, so I replace only the identifier. The same applies to the browser cookie setup, where the token is added as both `u_id` and `uc_token` for the web URL, and to the order snapshot, where `ExchangeConnectionID` is set from the owner's `ID`. Those lines keep their exact structure.

There are no real edge cases in a rename. Comments that describe behaviour, such as the note about disposing old services before building new ones, stay as they are. The field remains readonly and is assigned only in the constructor. The `HttpMessageHandler` field `_handler` is untouched.

For tests, existing connection tests should pass unchanged. That is the point: the same log payloads and the same account mutations. If a test constructs `MexcSpotUserConnection` with a fake owner and a custom handler, it should still see the fake's `Account` receive the spot permission flag, the asset, and the orders from the snapshot. It should also see `Settings.Title` and `Type` in the logged arguments. A compile of the whole solution, plus a grep showing no remaining `_actuator` in the MEXC spot connection, confirms the rename is complete.